The weapon handler works out the current level by itself, using the saved selected-level index modulo the levels-per-screen count. The wave manager repeats that same calculation. This can drift from the level the game controller actually chose. Grenade counts should come from the same level the game controller is running, so difficulty settings stay consistent across components.

Right now `Start` in WeaponHandler reads `PrefsConstants.SELECTED_LEVEL` from PlayerPrefs and takes it modulo `TOTAL_LEVELS_IN_SINGLE_SCREEN`, which defaults to 10. It then indexes `GameController.Instance.levelInfo` with the result and passes that to `getDifficultyProperties` to get `totalGrenades`. OpponentWavesManager repeats the same arithmetic. GameController already keeps a `selectedLevelInfo` field, which `getPartnerTransform` uses. So there are several independent derivations of "the current level". If the prefs and the controller's choice ever disagree, grenades and waves could follow a different level than the player's partner position.

I'll give GameController a public getter that returns `selectedLevelInfo`, and have both WeaponHandler and OpponentWavesManager call it. I'll leave the modulo logic unexposed, because the controller's own choice should be the single source. One edge case: WeaponHandler's `Start` may run before GameController assigns `selectedLevelInfo`, so the initialization order still needs a look. A test should check that the grenade count matches the difficulty properties of the controller's selected level.